The point-property getters in the geometry entity classes each build a Point from FVectors, store it in a one-off local variable, and then return it. Those throwaway locals, some with misleading or inconsistent names, add noise. The getters should be simpler and uniform without changing behavior.

Each getter I'm touching constructs a new Point from FVectors and an index (0, 1, 2 and so on), stores it in a local, and immediately returns it. The locals add nothing, and several are misleading. In this file the getters at index 2 and index 1 both use a local called PrimaryPoint. Elsewhere several getters reuse LPoint, or use p with stray spacing before the comma. Returning the constructed Point directly removes that noise and makes every geometry class read the same way. I'm keeping the indices and the Point(FVectors, index) constructor exactly as they are, and I'm leaving the setters alone.

This is purely cosmetic. Each get still returns a freshly constructed Point, so callers see no difference in identity or value. The same cleanup should go across the other geometry entity classes in the namespace so they stay consistent, and any remaining ones probably still need a look. There is no new behavior for a test to cover. Existing tests that read each point property and check it matches the right FVectors slot should pass unchanged.